Across the solution, many statements carry explicit casts that add nothing: `as` or parenthesised conversions to a type the expression already has or already converts to implicitly. In this booklet editor form they clutter the Cancel-button setup and the `SetView` call. The casts should go, with behaviour unchanged, so the code reads cleanly and analyser warnings drop.

In this form, `CancelButton` is assigned from `buttonControl.GetButton3() as System.Windows.Forms.IButtonControl`. The tree control is also passed to `bController.SetView` as `(IBookletView)_bookletTreeControl`. The Cancel assignment compiling without the cast relies on `GetButton3()` returning something that converts implicitly to `IButtonControl`. The sibling form assigns `GetButton2()` and `GetButton3()` to `AcceptButton` and `CancelButton` through an explicit `IButtonControl` cast, so it does not show this. The `SetView` call relies on `_bookletTreeControl`'s declared type implementing `IBookletView`. I still need to confirm both declared types, not assume them. If either conversion is only explicit, dropping the cast fails to compile rather than quietly changing behaviour.

One subtle point is the `as` cast. If the conversion is implicit, `as` could only ever return the same reference, so removing it changes nothing at run time. I'm doing cast removal, plus shortening `default(System.Int64)` to `default`, across the other files as well, and leaving the comments and the handlers untouched. A clean build is the main check. A quick manual run is worth doing too, to confirm that Esc still maps to Cancel and that the booklet tree view still loads.